Some local variables and a parameter in the v3old LORBETOR3 client code use cryptic abbreviated names. Examples are the server UID/version result and the DALI channel thermal boundary object, along with the thermal-boundary setter's parameter. These short names make the methods harder to read and review. They give no hint of what the object holds, especially next to other code in the same methods that is fully spelled out. I want these identifiers renamed to descriptive words. Behaviour must stay exactly the same: the same commands, offsets, values and return results.

Right now the method that builds a LORBETOR3ServerUIDAndVersion from a reply keeps it in a local called luv. It calls loadFromResult on it and returns it once the reply status is FUNC_STATE_OK_WITH_REPLY and the content is at least 32 bytes. The thermal boundary getter does the same with a LORBETOR3DALIChannelThermalBoundary named bny: it uses copyFromReply when the content is at least 16 bytes, and otherwise returns a fresh empty instance. setChannleThermalBoundary takes its argument as bny. It writes RecoverPoint, OverheatPoint, FanTurnOffPoint and FanTurnOnPoint into the command at offsets 8, 12, 16 and 24, after putting target 2 at offset 4. Nothing here is broken. The names just make a reader stop and work out what luv and bny stand for.

I'll rename them to uidAndVersion and boundary. These names follow the type names without repeating their long prefixes. I'm only touching these three identifiers. I'm not renaming the methods, and that includes the misspelled setChannleThermalBoundary. Changing a public method name would break callers, while renaming a local or parameter changes nothing about how the method is called. C# does allow named arguments, so a caller could in principle have written bny: something. That would break after the rename, so I still need to search for any named-argument call to this setter before I finish. Other than that, parameter names don't matter to callers.

This stays a pure rename. Every reference to bny in the setter's body has to change together with the signature, or the code won't compile. That covers all four property reads. The offsets, the target value, the status checks and the fallback return stay exactly as they are. I also want to check that the new name boundary doesn't clash with another local or field in these methods. The shown lines show none.

No new test is needed. A build confirms every reference was updated. Any existing test of the thermal boundary round-trip should still pass unchanged: the set call writes the four points at offsets 8, 12, 16 and 24, and the get call returns a populated object only when the reply is long enough.